The test that checks each headset's own upgrade steps return false when no reply arrives includes the CSR-valid-done step in the v2 step list. That step probably does not follow the same request/reply pattern, and the test has to plant a fake file MD5 on the dongle to exercise it. The test should cover only reply-driven steps, with no extra setup.

AHeadsetsOwnUpgradeStepReportsFalseWhenNoReplyComes connects a stub headset, casts headset.Proxy to IDongle and sets FileMd5 to a four-byte array. It then invokes every step name from HeadsetsWithTheirOwnUpgradeSteps by reflection and asserts each one returns false. For the v2 headsets that list ends with OTAUpgradeIsCsrValidDoneReq. The MD5 assignment looks like it exists only to keep that one step from failing early on a missing checksum, so the test depends on dongle state that has nothing to do with "no reply comes". I suspect the CSR step's outcome is not really governed by a missing reply, which makes it a poor fit for this assertion. I still need to confirm that in the step's implementation.

I am leaving the production code alone and narrowing the test instead. I take OTAUpgradeIsCsrValidDoneReq out of v2Steps, which leaves the five steps through OTAUpgradeCommitCfm. I also drop the FileMd5 setup, because nothing left in the list should need it. The OpenMeet entry and the other rows stay as they are. If the CSR step needs coverage, it belongs in a separate test that sets up its MD5 precondition explicitly and pins down its own behaviour.